The friend-requested-list handler still reads its reply through the old read-style packet accessors. The other friend commands (recommended list, find character, friend list, accept, delete) are moving to a shared reader API, and this handler should match them. The result code, the entries and the NONE terminator must keep parsing exactly as they do today.

Today the handler reads an int result with readI. On SUCCESS it reads a long uuid with readL and loops until it sees NONE. For each uuid it builds a CommonFriend from seven fields: name via readS, level via readI, classid via readT, lastLoginTime via readL, promoteValue via readI and accountNickName via readS. It stores each one in a dictionary keyed by uuid, logs it, and reads the next uuid. The stored request list is replaced only on SUCCESS.

The sibling commands are switching to popInt, popLong, popShort and popByte. They map readS to popShort and readT to popByte, and I'll follow that same mapping here so the seven-field layout reads identically to the recommended-list handler. I could leave a readX shim in place instead, but that would keep two vocabularies alive, so I'll convert every call.

Field order must stay exactly the same. A single misread width shifts the stream, and the loop would then miss the NONE terminator. A test should feed a reply with two entries followed by NONE and check that both land in the dictionary with the right fields. A second test should check that a non-SUCCESS result leaves the previous list untouched.